A merged room cluster comes out in the wrong place. Its bounding box is not in model coordinates, so its floor and top heights are off. Its floor polygon can also come out with its corners in the wrong order or starting point. The merged box and floor outline should agree with a single room's box and real footprint, because later analysis and the viewer rely on both.

Right now the merger stores `cluster.MergedSolid.GetBoundingBox()` directly as `MergedBoundingBox`. A solid's bounding box is expressed in its own frame, with a `Transform` carrying it into the model, so Min and Max are not model points. A room's box is in model coordinates, so anything that compares against it or reads Z for the floor elevation gets wrong numbers. I'll carry Min and Max through `mergedBox.Transform.OfPoint` and store a plain model-space box. Other places that read a solid's box directly (the room analyzer's fallback, the combined-box and Z-bound fallbacks in the geometry utilities, the viewer's combined box) need the same treatment.

The floor polygon has a separate problem. It is built from `edge.AsCurve().GetEndPoint(0)`. An edge has one direction of its own, and that direction need not follow the bottom face's loop, so endpoint 0 can be the wrong corner. Using `AsCurveFollowingFace(bottomFace)` makes every edge run with the loop. That applies both where loop areas are compared and where the outer polygon is emitted. A test should pin the exact corner order for a 20 by 15 block at Z 10, a box Z range of 10 to 19, and a floor elevation of 10.